In the row-selection dialog, each row's tick is bound to a selection column, but the grid does not reliably draw that tick or let the user toggle it with a click or the Space key. This is worst under Mono, whose check box cell shows only Boolean values. Users need to see which rows are ticked and to flip a single row by hand, not only through the all/none/invert options.

ufrmShowsel fills the "List" table from a query that selects the literal 1 as TmpCheck, and the CheckOk column is bound to it. Every row therefore starts ticked, which matches the default "all" option. Because a literal 1 probably comes back as a numeric column, Mono's check box cell has nothing Boolean to show and will not toggle. My fix is to create the "List" table first, with TmpCheck typed as Boolean, and to do this only when the table does not exist yet. The fill then loads into that typed column, and the 1 from the query should convert to True. I prefer this to changing the SQL or swapping the cell type, because the query stays the same and the grid works on both runtimes. The invert and tick-counting code probably still needs a check to confirm it copes with Boolean values.

The current test sets row 0 to 0 straight through Cells("CheckOk").Value. That goes around the user path entirely, so it hides this problem. Instead, the test should make row 0's CheckOk cell current and send Space through the grid's protected OnKeyDown and OnKeyUp by reflection, then call EndEdit. It should then assert that one row is still ticked, before invert runs and leaves one ticked.